On the Project Center details page, the five tabs (Overview, Time and Expense, Journal, Documents, Account) do not reliably show their captions. Clicking the Journal tab does not reliably open the project's journal in the frame beside the tabs. Users need to see the tabs and switch to the journal. This needs fixing, and it needs a browser test so it does not break again.

The details view has five tab elements, btnOverview, btnTimeexpense, btnJournal, btndocs_files and btnAccount, plus a history iframe, ifProjectHistory. The Journal tab is supposed to load frmprojcenterJournal.aspx with the project's ID as projID. The cause probably lies in the page's markup or script, which I still need to look at. I will fix it there and then pin the fix down with a browser test in ProjectsTests, following the existing Chrome.SignIn pattern.

The test inserts a bare Active project, TAB43, and opens the details view for it. It checks each tab's visible text by reading innerText only when offsetHeight is above zero, so a hidden tab returns an empty caption and fails the test. It then clicks #btnJournal. It waits until the iframe's src contains the journal page with projID=TAB43 and the iframe document's readyState is complete. This proves the right project's journal actually loaded, not just that the src was set.